After the policy administration service restarts or a communication error occurs, the client proxy stays broken for `GetUserDefinedRoles` and `RefreshCache`. Every later call to them fails until the client is recreated. Other operations already recover with a fresh connection. These two should behave the same way. Service faults should still surface unchanged, and there should be no retry when the cause is a fault rather than a broken connection.

Right now `GetUserDefinedRoles` and `RefreshCache` call straight through `base.Channel`. They never check whether the underlying proxy is still usable. Once the host goes away, that channel is dead, and these methods keep throwing. Other methods in this client probably already use the `CheckProxyInstance`/`InitProxyInstance`/`CheckThrownException` pattern against `_instance`. That pattern rebuilds the proxy when needed and retries once if the exception is judged recoverable. I'll bring these two methods onto the same pattern instead of inventing a different retry scheme. Keeping every operation identical makes the behaviour predictable. I still need to check for any other methods that call `base.Channel` directly.

There are edge cases. The retry happens only once, so a second failure propagates to the caller. If `CheckThrownException` returns false, the original exception is rethrown with `throw;`. That preserves a FaultException without reinitialising. `RefreshCache` returns nothing, so its retry just repeats the call. The tests should cover two cases. In the first, the host is closed and reopened. `GetRoles`, `GetUserDefinedRoles` and `RefreshCache` should all work again afterwards on the same client. In the second, a service fault (say from `GetTaskDefinition` with an unknown name) should throw FaultException. The client state should still be Opened, which proves no retry rebuilt the proxy.